When PictureUID changes quickly, several picture loads can be in flight, and whichever finishes last decides what is shown. An older load that finishes late can bring back a picture that is no longer selected. Only the result for the current PictureUID should take effect.

Right now, when PictureUID changes, the control sets LoadState to Loading and queues QueueLoadAncestorsAndItem with PictureUID, HandleLoadSuccess and HandleLoadError passed straight through. Nothing ties a callback to the UID it was queued for. If the UID changes twice, both loads run, and the later-finishing one applies its picture or its error state even when it is stale. Cancelling the queued task would be another fix, but I don't know that the controller supports it. The simplest guard is to capture the UID in a local and wrap both callbacks so they return early unless that UID still equals PictureUID. The error path needs the same guard, so a stale failure cannot flip LoadState to Error over a newer load.

The same pattern applies to the sibling picture, link and paragraph controls. A test should queue two UIDs, complete the first load last, and check that its success or error is ignored.